The named-point group class no longer builds against the current state of the surrounding libraries. Several namespaces it imports are gone or are types rather than namespaces. The display options it copies from the global interface options come back as a different YES/NO enum than the point option data expects. Some callers also add points without passing a point code. I want this class to compile cleanly again without changing behaviour: points should still be created as before, and the global display settings should still reach the point option data unchanged.

Right now the file's using block pulls in namespaces such as torvaRel.GroupsAndKeys.pointSources, garvotor_customComparer, solsaBex.CalleVia, solvino.garvotor_monitorInstance and garvotor_managementInterface.interaction.commands. It also imports lorlaZa.graphicDataSourceModule as if it were a namespace. The file itself declares a local of type graphicDataSourceModule, taken from GL.ModuleGraphic, so that name is a type. A plain using directive on a type does not compile, so I'll switch it to a using static import. That keeps the type's nested members reachable without qualification. The other imports probably point at namespaces that no longer exist or are no longer used here. I'll drop them and add System, System.Collections.Generic and System.Linq, which the body most likely relies on. I still need to check each dropped namespace against actual usages before trusting that.

The option block copies six IF_GetDisplayPointDataText* values into CommonDataNamedPoint.CurrentOptionData. Elsewhere the related getter IF_GetPointDataMoveAllowed is compared against solsaBex.InterfaceOptionsGlobal.YesNoDef, but the target properties are typed as commonDataPointOptions.YesNoDef. C# has no implicit conversion between two distinct enums, so each assignment fails. I could rework the option data to share one enum, or write a mapping function. A direct cast is the smallest change and matches what the code already intends. The catch is that a cast maps by underlying integer value, not by member name. That is correct only if both enums line up numerically. The InterfaceOptionsGlobal enum now uses members like ja and nein, so I need to look at both declarations and confirm the values agree.

AddNewPointWithPointnumberCheck currently requires a point code. Some call sites probably pass only the number and coordinates. Giving pointcode a default of an empty string lets them compile without touching every caller. An empty string rather than null should keep any later string handling of the code safe. Existing callers that pass a code are unaffected.

Other files in the same effort track renamed members: the serialization mode, the YesNoDef members, the Symbol3DReplacements values and the InputKind values. That suggests the whole solution is being aligned with updated library APIs. This file only needs the import, cast and default fixes. If anything else here referenced one of the renamed enum members, it would also need a look.

A test should check three things. First, adding a point without a code yields a point whose code is empty. Second, after the option refresh runs, each CurrentOptionData text flag equals the global setting for both the yes and no states. That catches a value mismatch between the two enums. Third, the class builds with the graphicDataSourceModule reference resolving through the lorlaZa namespace import.